The serial-port frame classes clutter their integer and byte literals with redundant casts such as (byte)0x04 and (int)9. This makes the parsing arithmetic harder to read and review. The frame definitions should read as plain literals, and parsing behaviour must stay exactly the same.

In PNSerialPortFrame_SensorVersion the frame-type and data-type bytes are written with (byte) on hex literals. OFFSET_DATA_TYPE and the entry arithmetic are written with (int) on literals that are already int: (len - (int)9) / (int)13 and start + (int)7. C# already converts a constant like 0x04 or 0x71 implicitly to a byte field, because the value fits in range. So every cast here is a no-op and only adds noise around the offsets that matter, the 9 bytes of overhead and the 13-byte entries. The same pattern appears in the other frame classes, so I am cleaning them the same way.

I only drop casts that change nothing. A cast on a computed expression, such as (byte)(seq&0xff), must stay because the int result does not convert to byte implicitly. The integer division in the count also stays as it is. A test should pin down that a len of 35 still yields 2 sensor versions, read starting at start + 7. It should also check that the type constants keep their values, 0x04 and 0x71.